The server code for the decree 263 export, which reads rows into a zip archive, probably no longer builds against the updated shared libraries. The name Path is likely ambiguous now, and the command kind given to the logged reader call does not fit. The export must build and run again.

This file calls System.IO-style Path helpers with a bare Path. The expression library now has its own Path type, which EAttribute and the new description helper use, so the bare name is probably ambiguous wherever both namespaces are imported. I want to leave the using directives alone and avoid qualifying every call. An alias, Path = System.IO.Path, beside the existing File and Process aliases fixes the name for the whole file, and every current use means the IO class. I still need to look for any place here that meant the expression Path.

The export query is opened with cm.ExecuteAndLog(SqlCommandType.Export263decreeCommand, …), and its result is used as an IDataReader. That kind is probably not right for a call that returns a reader. I will pass SqlCommandType.Reader and keep the command text, the lpuMain and date parameters, LongCommandTimeout and the cancellation token. The row order, where the first row gives the archive name, does not change. A test should build the archive for a date and check its name and entries, and check that the run is logged under the reader kind.